When the tables window is closed (X button, Alt+F4) after items have been moved into the transfer list, it closes at once and the selection is lost without a word. Closing with unsaved changes should first ask the user, and cancelling that question should keep the window open with the chosen items intact.

The FormClosing handler in EditTablesForm has an early check that can set e.Cancel and return. After that it moves straight on to comparing GetCurrentTables with FixedStorage.Instance.LoadTables, and nothing in that path asks the user whether to drop unsaved work. The explicit save path already asks, through the UserCanceledSave prompt, and then calls Close(). So if I put the same question into FormClosing on its own, the save button route would ask twice. I'll add a _saveConfirmed field. The save handler sets it just before Close() and clears it afterwards. In FormClosing, when the flag is false and DataModified is true, I ask UserCanceledSave and cancel the close if the user backs out. Clearing the flag after Close() matters because Close() can itself be cancelled later in the handler, and a stale true value would skip the question on the next attempt.

The test opens the form and pumps events until the transfer tabs fill. It then selects the tab that holds _btnTransferAll, clicks it so the form has changes, and closes the form. A timer closes any other open form as if the user pressed Cancel. The test checks that exactly one question appeared and that the form is still visible.